The column section-library picker misbehaves when paths use forward slashes or the file system is case-sensitive. Splitting a path into folder and file name finds no separator, and the library scan can miss files. It should work with either separator and the real extension casing.

Today GetDirOrFile looks only for the last "\" in the path using InStrRev. A path built with "/" has none, so iPos is zero and the function returns an empty string. That probably happens because CurExeDir or startup paths come back with forward slashes on some platforms. I normalise a copy of the string with Replace("/", "\") only for the position search. Since the replacement keeps the same length, the index still points at the right character in the original sDirFile, and the returned slices keep whatever separators the caller passed. The same one-line fix belongs in FrmSelHookLib, cls_HookLib and cls_CountPara, which carry copies of this helper.

The library scan calls CompLibSect.GetFiles with "*.CLIB". Where pattern matching is case-sensitive, that misses files whose extension is spelled differently, so I change the pattern to "*.CLib". Other code builds "_7" file names with its own suffix casing. That casing, and the ".CLIB" example in the comment, still need checking against the files actually on disk so that listing and loading agree. A test should check that GetDirOrFile gives the same directory and file for slash and backslash forms of a path. It should also check that a path with no separator still returns "", and that the library list is filled from a folder holding ".CLib" files.